The connection helper that loads a model's saved connection settings has a new name, and the FlowVision remote project picker still calls it by its old name. The picker has to open the remote file browser with the model's stored connection as before, so that the FlowVision settings code builds and works alongside the other plugins.

Right now the FlowVision remote project picker builds an nmNetFileBrowser with the project's IgnoreSchedule run condition and sets its caption. It then fills Connection by calling iosoConnectionInfoHelper.LoadConnection with nmmi.connectionSettingsUID, and seeds RemoteFullFileName with nmmi.LocalPath so the browser opens at the current path. The helper is being renamed to lornetroConnectionInfoHelper across the solution. The ANSYS, Flow3D, NX, Creo_Parametric, КОМПАС3D and ModelConnectionAPI plugins, and another FlowVision file, all move to the new name. This call site has to follow, or the project probably fails to build.

I'll change only the class name. The UID argument, the caption, the starting path and the OK/cancel handling all stay as they are. I won't add a shim under the old name, because every caller is moving over at once. I still need to check the remaining call sites, including IsLocalConnection uses, for anything left on the old name. A test should confirm that the browser gets the connection for the model's connectionSettingsUID and opens at LocalPath.